The settings self-test in the browser window, and some of the home-page code beside it, call LINQ through the fully spelled-out static form of the Enumerable class. That makes long lines hard to read and review. The card-lookup line nests four calls, so the selection logic reads inside out. It is also out of step with how the rest of the code reads. I want these calls written in the ordinary fluent style, so each query reads left to right. The test must check exactly what it checks today, and the home page must behave exactly as it does now.

The self-test method on Browser drives the settings page directly. It selects the third section, finds the single visible card, and pulls typed controls out of it by accessible name or content. It then fills fields, clicks buttons, flips toggles and moves sliders, and waits for the rendered home page to reflect each change. Every query on the way spells out System.Linq.Enumerable. The card lookup alone nests OfType, Where, Select and Single, so the reader starts at the innermost call and works outward to see what the line returns. The same pattern recurs for the combo boxes, the text-field and slider dictionaries, the checkbox dictionary, the Thumb lookup, and the Take(1) used to trim the shortcut list.

There is no behaviour bug here, only readability. Each static call maps one-to-one onto its extension form. Single(source, predicate) becomes source.Single(predicate), ToDictionary(source, keySelector) becomes source.ToDictionary(keySelector), and Take(source, 1) becomes source.Take(1). Overload resolution lands on the same methods, so results and exceptions stay identical. That matters for the card lookup in particular. The comment above it says Single throws unless exactly one card is visible, and that guard still holds after rewriting. The quick-links check still requires the links to be visible, a button named "Caixa de pesquisa", and at least 5 bordered cards. The Single and First lookups by accessible name keep their current semantics.

I could instead add a local alias for Enumerable, or pull the repeated SettingControls(panel).OfType<T>() lookups into a helper. An alias would still leave the nesting in place. A helper would change structure in a test whose only purpose is to mirror what a user does, and that is more than this needs. The fluent form is what the code around it already expects, and it keeps each line's meaning unchanged.

The edge cases come from the receiver types. Children on the settings panels is probably UIElementCollection, which is only non-generically enumerable, so OfType has to stay first in each chain. It is the one extension that works on plain IEnumerable. In the shortcut parser, name.Any(char.IsControl) relies on string being IEnumerable<char> and on the method group picking the char overload of char.IsControl over the string-and-index one. That should resolve the same way the static call did. originalShortcutOrder.Take(1) hands SaveHomeShortcuts a lazy sequence, exactly as before. The finally block still restores the full list even if a wait fails.

Extension syntax only compiles with a using directive for System.Linq. The file that holds this test and the file that holds the shortcut parser and HomeShortcuts().Take(12) both still need a look to confirm one is present, or one has to be added. In the home-page section builder, the same pass drops the explicit new Action(RefreshHomePages) wrappers passed to SelectOption and Toggle in favour of the bare method group. That depends on those parameters being typed as Action, which I should confirm so that no overload becomes ambiguous.

The check is the self-test itself, which should pass unchanged. It still has to find exactly one visible card and apply "Verde" as #205c52. The saved shortcut must render "Teste &amp; atalhos", and the single-shortcut width wait must pass. The combined toggle, "Ajustar" and 0% overlay script must evaluate to true. The home page should still cap shortcuts at the first 12 stored lines and skip invalid ones.